Two problems show up with ragdoll zombies. First, when a whole zombie or the scene is deactivated, every body part behaves as if it had been knocked off. It plays the bone-break sound, drains health and can report the head achievement. Only a part that is actually deactivated itself should count. Second, after the Bloody Mess achievement has been earned through one part, hitting other parts can unlock it and open the achievements UI again. Also, a hit whose backward ray finds nothing should not spawn a blood splatter.

Right now OnDisable runs for any deactivation. That includes a parent zombie or the whole scene going inactive, so each part plays PlayBonebrakeSound and takes away 9 health and 9 max health. The head zeroes health and may report its achievement. What I want to tell apart is the part itself being switched off. When only an ancestor is inactive, the part's own activeSelf stays true, so returning early in that case is enough. I don't need to walk up to the zombie or track a flag of my own. For the achievement, each part holds isBloodyMessAch in a field that is probably loaded once at Start. A part that was loaded before another part saved the flag still sees 0 and fires again. Re-reading PlayerPrefs just before the check for 14 fixes that with no shared static state. The ray cast back along the relative velocity may also miss. Its result is ignored today, so hit.point and hit.normal keep their defaults and a splatter spawns there. I'll spawn it only when the cast reports a hit. The hit sound still plays either way.

Tests should pin down three things. Deactivating the Zombie object must leave health and the healthbar at 100, with no Social reports and no BoneBrake sound. Deactivating Pelvis alone must still cost 9. With the seed fixed so the roll lands on 14, hitting Head and then Pelvis after the achievement is earned must not show the achievements UI a second time.